Attribute serialisation breaks when a value contains both kinds of quote. The value is wrapped in single quotes, and an embedded single quote ends it early, which corrupts the markup. Separately, query-string parsing gives wrong names when a pair without "=" comes before one with it. For "a&b=1", "a&b" becomes the name. Both should round-trip correctly.

When a value has a double quote, the attribute writer picks a single quote as delimiter, but it appends kvp.Value unchanged. A value holding both quote kinds therefore contains the delimiter and closes the attribute early, and the existing comment admits this. The fix is to escape a single quote as the numeric entity &#39; only when the delimiter is a single quote. I could escape double quotes instead and always use double-quote delimiters, but that changes output for every value with a double quote. Limiting the escape to the single-quote case leaves all current output alone unless it was already broken. This relies on the parser decoding &#39;, which I should check. Tests: a value with both quotes, plus a value with only a single quote, which should still be written unescaped in double quotes.

In the query parser, the name group [^=]* can also match "&". So "a&b=1" matches with name "a&b", even though the comment says only b results. Adding & to the excluded set of the name group makes the match start after the ampersand. A test should assert that "a&b=1" yields only b with value 1.